The file management user control's code-behind declares its own fields for elements that are already named in its markup, such as grid_Slide, btn_OpenFile, cb_OpenedFiles and the ctrl_RangeReference controls. These probably clash with the fields the markup compiler generates, so the project will not build cleanly. The control should compile and behave as before, with each named element declared only once.

Near the top of uc_FileManagement there is a block of 22 Friend WithEvents fields. It covers the layout pieces (grid_Slide, MainParent), the buttons (btn_UndoRedo, btnFindFile, btn_OpenFile, btn_GotoDetails and others), the text blocks, cbRelativeToRoot, and the ctrl_RangeReference instances like ctrl_Title, ctrl_Action and ctrl_Family. These names most likely match x:Name attributes in the control's XAML. The generated partial class already declares those elements, so the hand-written copies become duplicate definitions. The new uc_DynamicGuide control follows the other pattern: it uses tb_Title, img_Guide and sp_Buttons with no declarations in code. I could instead strip the x:Name attributes from the markup, but the code-behind refers to these elements by name, so I will delete the manual block and keep the markup as the only source.

Things I still need to check. Every one of the 22 names must really exist in the XAML with the same type, or it will become undeclared. Any Handles clauses that name these fields depend on the generated fields being WithEvents, which is probably true in VB but needs a look. A test should confirm that the project builds, that the fields are non-null after InitializeComponent, and that handlers such as the btn_OpenFile click still fire.